The native ADS server code and the server classes around it contain casts that do nothing: a value is cast to the type it already has. They clutter the code and set off redundant-cast warnings. I want them gone with no change in behaviour.

In OnRouterNotificationEx, amsRouterState is already an Int32, so casting it to int before AmsRouterStateConverter.ToState does nothing. In the address lookup, port is cast to ushort before TcAmsServerPInvoke.GetServerAddress. That cast only does something if port is wider, so I need to check that the local is declared as ushort. If it were an int, dropping the cast would fail to compile, because C# has no implicit narrowing. So the compiler will catch any mistake here rather than letting it through silently. The same kind of cleanup applies in the related server classes:
- the ushort casts on Port around AmsConnect and AmsDisconnect;
- the IRouterNotificationReceiver casts on _receiver, which is probably already typed as that interface;
- the (AmsRouterState)0 comparisons and assignments.

For the enum, only a constant zero converts implicitly. The (AmsRouterState)3 case and the other non-zero values must keep their explicit casts. Calls that go through a different overload or parameter type need a look before I drop anything.

No behaviour should change. Existing tests for router-notification forwarding and for reading the server address should still pass. The build should come out with fewer redundant-cast warnings.